The per-frame tween hook in TweenAlpha has an unreadable name, OLFEOOLEDEG. TweenFill and TweenWidth share it, and so does UIRect's adjustment listener. That makes the update path hard to find and override. Subclasses need a clear, conventional name for this override. The tween's behaviour should not change.

TweenAlpha has a long run of overrides with opaque names. Each one lerps between from and to by factor and writes the result, mostly through SetValueN helpers. The override named OLFEOOLEDEG is different: it assigns straight to the value property. It is probably the one the base tweener really calls each frame, so it should carry a readable name. I'm renaming it to OnUpdate and keeping the body, Mathf.Lerp(from, to, factor) into value, exactly as it is.

This only works if every site moves together. UITweener's abstract or virtual declaration and its call site need the new name, and so do the sibling overrides in TweenFill and TweenWidth. If any one is missed, the override stops compiling. UIRect has a parameterless virtual with the same old name and a call after the anchor update, and it gets the same rename. That name also matches an enum member MEKMDBDHMPH.OnUpdate, which is fine in C# since it is qualified. I'll still search for any remaining references. A test should sample a TweenAlpha at factors 0 and 1 and check that value equals from and to.